The section comments in the workflow-side endpoint mappings carry short tags like "S1, S2, S3", "S14" and "S9" in front of each group's description. Those tags mean nothing to anyone reading the file now. They look like references to some outside numbering scheme that isn't explained anywhere in the code. The categories endpoints have the same habit with "C1" through "C6". I want these comments to just say what each group of routes does, with the tags gone, so a new reader isn't left wondering what they point to. Route behaviour must not change.

The mapping method builds two route groups. The first is "/api/WorkflowSide", which requires a DMS user and disables antiforgery. The second is the open "/api/public/WorkflowSide" group. Each cluster of routes is introduced by a one-line comment. Right now every one of those comments starts with a code: "S1, S2, S3" for step e-mails, "S14" for folder alerts, "S4, S5" for step tasks, "S6, S7" for API triggers, "S13" for letterhead, footer and watermark, "S12" for PDF anonymisation, and "S8", "S15", "S16" for external signing, folder metadata and admin clone. After that come "S17" for the upload check, "S10" and "S11" for public status and upload, and "S9" for the external signer's public actions. Each code is followed by a plain description that already says what the routes do.

The codes are the problem. They seem to index some list the reader has no access to, and the numbering runs out of order (S14 sits between S3 and S4). A reader could easily think the order means something or that a route is missing. The descriptive half of each comment already says everything useful. So the fix is to drop the prefix and keep the text: "S1, S2, S3: e-mails of a step" becomes "e-mails of a step".

One alternative is to explain the codes, for example with a key at the top of the file. That would just move the puzzle to a different spot and tie the file to a numbering nobody maintains. Another is to regroup or reorder the routes to match the numbers, which touches behaviour-adjacent code for nothing. Stripping the prefixes changes only comments, and the cleanup stays easy to review.

A few comments need care. The external signing line bundles three codes separated by semicolons, and the public line bundles two. I keep the semicolon-separated descriptions so those combined groups still read as several topics: "external signing invitation; folder metadata from a file; a unit's configuration cloned". Some comments carry no code at all. The one in the categories file explaining that the grid's filter is read from the "filter" query parameter is a real explanation, so it stays untouched. I don't change any route template, handler, lambda or group setup, because only comment text moves.

The categories endpoint file uses the same scheme with "C1 lists and search", "C2 configuration", "C3 translations", "C4 public registry view", "C5 lookups" and "C6 payment fees". It gets the same treatment so the two files stay consistent. Other endpoint files probably use similar prefixes too, and I should search the project for comment lines starting with a capital letter followed by digits so the cleanup covers everything rather than just these two.

There is no behaviour to test here. Existing endpoint tests should pass unchanged, and a build is the main check. If anything is worth pinning down, it's that the registered route list for both groups is identical before and after. The existing integration tests that hit these routes probably already cover that, though I'd check they exist.